The printer tray watcher holds back its pop-up at the wrong times. It treats "idle" as time since Windows started, so it goes quiet right after boot and pops up while the user is away, where the box times out unseen. It should stay quiet only over a full-screen program or while the user is away.

Right now ShouldStayQuiet returns true for full screen or when idle is under two minutes. The tray feeds it Environment.TickCount, which is uptime, not user inactivity. So the rule really means "hush just after boot". That protects nothing useful and lets a box pop up to an empty desk. The fix is to measure idle as the time since the last keyboard or mouse input via GetLastInputInfo. I take the difference with the tick count unchecked so wraparound stays correct. If the call fails, idle stays zero and the user counts as present. Then I flip the comparison so that two minutes or more of inactivity means quiet.

The summary comment changes to match. The test in this file pins both halves. Five minutes of idle without full screen stays quiet. Ten seconds of idle with full screen stays quiet. Ten seconds without full screen shows the box.